The boss's confirmation pages now sit inside a message master (ResponsibleConfirmationa.master) nested in MasterPage.master. That changes their posted field names from the single "ctl00$MainContent$" prefix to a doubly nested one. The suspension-lifting test still posts with the old prefix. It should keep exercising picking a suspended member and lifting the suspension on each page it loops over, whichever master that page uses.

The test loops over several pages. On each one it picks a suspended member from lbxTemporarlySuspentiomMembersList, then presses btnUnconfirnedConfirm twice: once to lift the suspension and once to confirm that a second lift fails. Every field name it builds is M plus the control id, and M is "ctl00$MainContent$". The boss's pages now render under a nested master, so their names carry "ctl00$ctl00$MainContent$MainContent$". If a looped page is one of those, the post-back names no longer match any control, and the selection and the button press are probably ignored.

The shared helper class now offers Prefix(page), which picks the boss prefix B or the plain M by matching the page path. I use it everywhere the test builds a name: the event target, the picked list item, and both button presses. Since the loop variable is the page, this works per page without hard-coding which pages belong to the boss. The other option was hard-coding B here, as the EdgetZiwuwur test does, but this loop may mix both kinds of page, so that would be wrong. Value already accepts either prefix, so the phone-number and leaving-date assertions need no change. The test should still pin down the database row after the lift (Returned '1', Returned_By 1) and the failure message on the repeated press.